The Corsi dataset and data source types in the EFMatCorsi namespace use single-line XML doc comments, with the summary text on the same line as the tags. The rest of the codebase puts summary text on its own line between opening and closing tags. These should be brought in line with that layout, for consistency and easier reading and editing, with no change in behaviour.

Several members in this file carry one-line summary comments. These are the targetSequence list on the dataset item, SelectTrial on the dataset, and blockCount and fixedPracticeTrials on EFMatCorsiDataSourceConfig. The other files in the change probably use the multi-line layout, so these one-liners are the odd ones out. The fix is to split each summary so the opening tag, the text and the closing tag sit on separate lines. The wording stays exactly as it is: the example "3, 0, 5", the "02, 314" format, the "0 to blockCount - 1" range, and the note that SelectTrial returns null past the end. These describe real behaviour that callers rely on. I could also add summaries to undocumented fields like fixedRemedialTrials or numTrials, but that goes beyond reformatting, so I leave them as they are.

Only comments change, so runtime behaviour and serialization of the config fields are untouched. There is nothing for a test to check beyond the project still compiling. The other files in the change should get the same treatment so the style is uniform.